The gift shop picks its tiles by the TDShopData `spill` flag. Its tiles should instead be the packs that no shop page shows, the page-0 entries. That way every pack sold only through a gift popup gets a tile, and none is missing or duplicated.

Today TDGiftShopPanel walks the TDShopData keys and skips any row whose `spill` is false, so its tiles depend on a separate flag. Meanwhile the shop panel is changing: money rows there now open TDGiftPanel for the pack instead of billing directly. That makes "is this a gift pack" a question of where the row lives. Rows with a page are listed by TDShopPanel, and rows with page 0 belong to no shop page. I'll filter on `row.page != 0` → skip, and update the class summary to say so. This keeps the gift shop and shop pages from overlapping or leaving a pack orphaned. A `spill`-based filter could disagree with the page data.

I still need to check the config to confirm that page 0 really means "not on any page" and that no gift row has a nonzero page. A test should open the gift shop and assert that the tile count equals the number of page-0 TDShopData rows. It should also check that clicking a tile opens TDGiftPanel for that id.